When saving a budget request with prescriptions fails partway and the user tries again, the retry breaks on prescriptions whose photo was already uploaded. Saving should succeed on a second attempt, and the already uploaded prescription photos should be kept.

Right now the loop over ListReceitas calls FirebaseService.FirebaseStorageImage(item.FotoStream) for every prescription without checking anything. Right after that call it clears Foto and FotoStream. So if the save runs once, uploads some photos, and then fails later, those items are left with a null FotoStream but a valid FotoString. On the retry the upload helper gets a null stream, which probably throws or overwrites FotoString with something bad. The existing comment even says the medicine branch has a null check and this branch does not.

The fix is to bring this loop in line with the medicine branch. I only upload when FotoStream is not null, and otherwise I leave FotoString as it is. Foto and FotoStream still get cleared in both cases. I also need to check that the medicine branch really has the same guard.

A test should run a save, force a failure after the first photo uploads, and then retry. It should confirm that the retry completes and that the first prescription's FotoString is unchanged.